The VMD agent manager does not compile against the current shared CommonLib. Its OnEvent filter checks two event codes, the SVM video metadata event and the VMD task-list add event, through an event enum that no longer provides them. The module needs to build again without changing behaviour: when the service is not running, sensor events stay ignored, but metadata and task-list additions still get through.

Today OnEvent returns SVR_NOT_READY for any event while m_nStatus is not SS_RUNNING. The only exceptions are EVT_SVM_VIDEO_METADATA and EVT_VMD_TASKLIST_ADD, which it compares against the EVT_TYPE enum. The shared event enum in CommonLib now carries these two codes, with values 0x1013f and 0x10140, so I point both comparisons at EVENT_TYPE. I am probably right that this is the enum m_nCommand is declared as, but I still need to confirm that. I do not want to cast to int or add a second enum, because that would hide any later mismatch. I also add an IManager alias for CommonLib.IManager. This keeps references qualified with IManager resolving cleanly next to the existing using of that namespace, the same way another file handles it.

The filter logic itself stays exactly the same, with the same three-way condition and the same return code. I still need to look through the rest of this file and its siblings for other EVT_TYPE references. A test should check three things. A non-running service rejects an ordinary sensor event with SVR_NOT_READY. It does not reject the metadata or task-list-add events. A running service processes all of them.